Saving or validating strokes crashes once plane optimization has run on a project that has a sketch with no plane. A sketch like that should be tolerated: its entry is skipped, and saving writes out only the real planes so the file still reads back correctly.

After DecidePlaneOptimization, allHostingPlanes can hold a null entry for a sketch that has no plane. The validation loop walks each plane's paintStrokePoints, so it dereferences that null. The writer does the same: it writes allHostingPlanes.Count as the plane count and then iterates every entry, which fails on the null or at least miscounts. Planes sit in a list indexed by sketch, so I keep the null placeholder in the list and handle it where the list is read, rather than taking it out upstream. The same null reaches the renderer's depth computation, its outline drawing and the normal-flipping loop in the other files, so those loops also get a null check.

For validation, a null plane is simply skipped. For writing, I filter first with FindAll(p => p != null) and write that filtered count. That way the header count matches the blocks that follow. Continuing inside the loop would leave the count too high, and the reader would misparse the rest of the file.

Each saved plane still writes its hostSketch.index, so sketches with no plane just have no block. A test should save and reload a project with one planeless sketch. It should check that the saved plane count leaves out that sketch and that the strokes come back attached to the right sketches.